On Mono, every save of a note adds an empty line to its body, so a note saved a few times grows trailing blank lines. A note file opened from the command line also loses its line breaks. Saving an unchanged note should leave it exactly as it was, and opened files should keep their lines, as on .NET.

The editor is a RichTextBox subclass, SyntaxProcessorTextBox. On Mono, setting Rtf to the RTF it already holds loads it again and appends an empty paragraph. Setting Rtf to plain text, which probably happens when a note file is opened, drops its newlines. I'll hide Rtf with a new property on SyntaxProcessorTextBox. Text that does not start with "{\rtf", or is null, goes to Text. Real RTF goes to base.Rtf only when it differs from what is already held. That keeps the fix in one place rather than guarding each caller. Because the property uses `new` and is not an override, it only applies when the static type is SyntaxProcessorTextBox. So wordWrapToolStripMenuItem_Click must cast to that type, and other callers that use a RichTextBox reference still need a look.

One test creates a note, types "one line", names it "plan", saves three times and closes the tab. It checks that the only caption is "Note Name" and that exactly one note is stored. It also checks that the stored body, loaded into a fresh RichTextBox, reads "one line\n". The startup test should check for exact equality with a two-line file's text, not just containment.